Equipping an item only records it in the attribute data. Nothing changes on the character. Worn gear should appear on the model: weapon and cloth models, the pet, the baby and the ride. Unequipping should take it away, so players see what they are wearing.

Right now AddEqp only appends to eqps, and RemoEqp only drops every entry whose tpid matches the removed piece. The owner is never told, so the visuals never follow the equipment list. The fix is to notify the owner on both paths. For each EquipInfo added, I call owner.AddShowEquip(e.tpid). On removal, I call owner.RemoveShowEquip(rmv.tpid). Passing only the tpid lets the owner look up the item config and decide by slot what to show. That beats branching on slot here, because this class stays pure data bookkeeping.

The owner's handling depends on slot numbers matching the item config's "pos". The EQP.POS enum therefore has to change to weapon 6, cloth 2, MonSter 11, Pet 12, Baby 13. The mount also has to be parented under the master's transform so it follows the character. The AddShowEquip and RemoveShowEquip methods on the owner still need to exist and be checked.

There are two edge cases. Removing a tpid that is not worn still calls RemoveShowEquip, so the owner should tolerate that. If duplicate tpids are added, one removal clears all of them from eqps.

A test should equip and unequip each slot. It should check that the matching model appears and then disappears, and that eqps stays in sync.